Two transforms in the FFT class give wrong results. compute0 builds its lookup table once, so any later call with a different input length reads a stale table, which gives wrong output or an out-of-range index. compute's bit-reversal reordering leaves some pairs in the wrong place. Both should give correct results for any valid input length.

compute0 caches a static table sized x.Length * x.Length and only builds it when table is null. After the first call its size never changes, so a second call with another length indexes a table built for the wrong N. The simplest fix is to also rebuild whenever table.Length differs from x.Length * x.Length. That keeps the cache for repeated calls at the same length, which is the common case, and costs a rebuild only when the length changes. Keeping one table per length would be more than this needs.

In compute, the bit-reversal loop runs j only up to buffer.Length / 2. A pair whose lower index sits in the upper half is never reached. I run j over the whole buffer, and to stop each pair from being swapped twice (and so undone) I skip any j whose BitReverse result is less than or equal to j. That also skips fixed points. A test should compare compute against compute0 at several power-of-two lengths, called one after another in the same run.